Forms across the client reach the server through several differently named request helpers (CallWebService here, SendHTTPRequest, SendStatusRequest and SendRequest elsewhere), and they title their message boxes with assorted per-form captions (MessageText here, strMessageBoxCaption, ApplicationName, TITLE_MESSAGE_INFORMATION elsewhere). The 2FA OTP change-password verification form should follow the same convention as the rest of the application. It should use the common server-call entry point and the application-wide dialog title, so that behaviour and window captions are consistent and maintenance has one path to follow.

In frm2FAOTPChgPwdVerification, the OTP check and the OTP generation both call CallWebService. They pass a service constant, the argument-name and value arrays, False, Nothing, False and EMPTY_STRING, then wrap the reply in a RecordHelper. When verification fails, the status message is shown with MessageText as the caption. Other forms are moving their own helpers to GetDataFromServer with the same seven-argument shape and are switching their captions to gstrMyTitle. This form is one of the stragglers.

I keep the argument lists exactly as they are. GetDataFromServer takes the same positional parameters as the other helpers it is replacing, so this is a one-to-one substitution. I am not adding a wrapper or keeping CallWebService as an alias, because the aim is one entry point, not another layer. Reply parsing stays as it is: the "A" status opens the password-change dialog, any other status shows the message and clears CmpOTPText, and the third field seeds the new instance's session id. I still need to check that GetDataFromServer handles the reply, errors and cursor the same way CallWebService did. That matters most here, because a failed reply here decides whether a user can change their password. I also need to confirm that gstrMyTitle is set before this form can open.

After this, CallWebService and MessageText may have no callers left, and I should search the project before deciding whether to remove them. A test should fake both services and check three things: the "A" status opens the change dialog, any other status shows the server text under gstrMyTitle and clears the OTP box, and generation still passes the third reply field through as tempSessionId.